This code no longer builds against the current presentation enums. It still uses the old member names for event types, view test modes, web app modes and button operations, such as DesignCustomizeEditor, AlfaViewTestMode.Editor, AlfaWebAppMode.Web and ButtonClick/RunApplication. The shared definitions now use a different vocabulary. The customize, test and workflow-step paths should compile and keep their behaviour: the same builder runs for each design request, with the same mode and the same queued client actions. That matters because the designer's preview and test features cannot ship until this file agrees with the rest of the solution.

The big switch on oper.Type sends each design request to a builder. Before the builder runs, it sets App.WebAppMode, and after it returns, it sets App.TestMode. For editors, custom editors, graphic views, object views and reports, the mode is always Web. The selector and the wizard run in Design. The application branch uses Web only when oper.Target is exactly "Runtime". Expand and the assistant only start their own flows. Downstream, CustomizeEditor resolves a view definition only for the Editor, WFEditor and CustomEditor modes. The workflow-step path re-parses synthetic "?Design_Customize…" queries and calls the same builders with WFEditor. RunApplication and RunExpand queue a ButtonClick/RunApplication event for Home.aspx or Expand.aspx.

All of these names are stale. Judging from the sibling files, the enums are now organised differently. Request events follow the Design_… form, which matches the query keys this file already parses. Message and explorer events have been renamed the same way. The view test modes now read CustomizeEditor, CustomizeCustomEditor, CustomizeGraphicView, CustomizeObjectView, CustomizeReport, CustomizeSelector, CustomizeWizard and CustomizeWFView, and None now covers the old "normal" case. AlfaWebAppMode.Web is now Full. A button click is PresentationEventType.Action, and running an application is ButtonOperation.Run. Two events change more than their prefix: expand becomes Design_RunExpand and the assistant becomes Design_StartAssistant.

I will map every old name one-for-one onto its new equivalent and keep the control flow exactly as it is. Each case still calls the same builder, still passes the same mode to it and to App.TestMode, and keeps the Full/Design split unchanged, including the case-sensitive "Runtime" check and the rule that custom editors force Full. I am not taking this chance to pull the mode assignment into a lookup table. The comments tie behaviour to individual cases, and a rename should be easy to review line by line. The comments still say "Web mode"; they still describe the intent, so I leave them as they are.

There are some edge cases. DesignCustomizeApplication and DesignCustomizePublication keep their current spelling in this switch, so I need to confirm the enum still defines them under those names; otherwise they need the same treatment. The class navigator deliberately uses AlfaViewTestMode.None, and another file now treats TestMode != None as "in a test mode" where it used to compare against Normal. That change could affect whether the class navigator refreshes the save button, so it still needs a look. I am not changing it here. Workflow editor steps previously went through WFEditor, and the sibling file routes them through CustomizeWFView too, so the combined check in CustomizeEditor must accept CustomizeEditor or CustomizeWFView to keep resolving the edit view definition.

Outside this file, the sibling handlers, the view renderer's AlfaViewType checks and probably any client-side code that compares serialized enum names all need to move together. If the event type or test mode is sent to the browser as text, the script side may need the same renaming. That still has to be checked.

A test should send each Design_ query through the dispatcher and check which builder ran, the resulting App.TestMode and App.WebAppMode. It should check that the "Runtime" target gives Full and that any other target, or none, gives Design. It should check that RunApplication and RunExpand queue an Action/Run event with Home.aspx and Expand.aspx. Finally, it should check that a workflow editor step resolves its view definition under CustomizeWFView and attaches the custom-editor workflow info.